Macros built on the shared macro sequence have two gaps. They cannot check a condition that refers to values in the document's data, such as "{2.SUM} > 0" read in a given row of table 2. They also cannot stop a sequence partway and still run its completion task. Form macros need both so they can branch on document values and end early in a clean way.

Today the macro helpers can only finish the current step. That runs OnCompleteStepTaskName and moves on to the next step. Nothing marks the whole MacroSequence as done, so a macro that decides to stop can only leave the sequence hanging, and the OnCompleteTaskName task never runs. For conditions, Utils.MacroUtils.ParseCondition only accepts literal text. Each caller would have to swap "{N.column}" references for values on its own. A similar resolver probably exists in a project-specific utility, but core code cannot depend on that project. It also reads table 1 from row 0, while I want the caller's row index for every reference. So I am adding a core ParseCondition(condition, index, macro). It takes the data from the macro's DocumentOutcomeInfo when the outcome is a RelationalOutcome. It replaces each "{digits.name}" match through MacroUtils.GetStringValue with that row and "N.column", and then passes the result to MacroUtils.ParseCondition. It returns 1, 0 or -1 as that function does.

For edge cases, a null macro, a missing outcome or a non-relational outcome turn every reference into an empty string rather than an error. A null condition is treated as empty, and I still need to check what ParseCondition returns for empty text. References without a table number do not match the pattern and stay as they are. InvokeTaskComplete ignores null or already-completed sequences, so the completion task runs at most once. Tests should cover references resolved per row, references with missing data, and InvokeTaskComplete running the task once and then being a no-op.